A relay channel in the property editor cannot yet be built directly from its parent unit, its channel number, its network address, the unit's applications and the services it needs. Relay units should be able to create their channels this way, matching the constructors other channel types are getting, so that each channel is tied to the right network and the right group picker.

The relay channel class keeps a channel number, a groups field and the usual property-editor fields, but it has no constructor that takes the parent object, the network address, the applications change-set observable, the network service and the scheduler service. The base channel is gaining a constructor with those parameters that sets up the group, the paste handler and the application-index tracking. So my constructor only needs to forward its arguments to that base constructor and then fill in the relay-specific state. That state is the channel number, groups taken from the base's Group, an empty list for channelSectionPpAttributesName, a fresh NCCAdvance, and a call to InitializeDimmerAttributes.

I also need the Services using for the service interfaces. Relay and dimmer siblings add a name-uniqueness validator and channel logic, but I am keeping this class as is for now. Callers that create relay channels probably need switching to this constructor. A test should check that Group is non-null and becomes the groups value, that the channel number is kept, and that passing null services falls back to the locator.